Achievements are never earned during play. A counter can reach its goal, for example the fourth dart owned, and nothing is marked, saved or announced. The dart and board counts also leave out the starting Dart_01 and Board_01, so they read one low.

At present GameContext keeps each value in PlayerPrefs when it is set, and nothing else happens. The only way an achievement shows as complete is a lookup in the achievement room. AchvCamera.ShowAchv can slide a bar under TopPanal, but only when something calls it directly. darts_number and board_number default to 0, even though the player starts owning Dart_01 and Board_01. That makes the collector-type goals one short. I'll default both counts to 1. I'll also have the setter run a check over every achievement. The check reuses the room's counter/goal text, split on '/'. It marks an achievement complete once, saves it and shows the bar. Putting the check in the setter catches every counter with a single hook. The alternative is per-call-site checks, which would miss counters.

Scenes that set counters, such as game scenes and Loading (where the login streak counts), probably need a TopPanal for the bar to have a parent. The data test has to load Loading, since that scene is probably where the bar would now appear. Its expected counts rise to 2, and the platform test's expected dart count rises to 3. A test should pin down several things. Buying darts up to the fourth gets medal_005 exactly once, with a "Collector" bar under TopPanal. Nothing fires at three darts. The bar goes away. After a restart, the room reads GOT.